A run started without a server session, such as one launched from an event scene that loads the game directly, has transaction id 0 and gets no end-of-run response. If a partner was selected, pressing OK on the result screen fails because the friend-request check reads the missing response. The player should instead go back to the menu.

In GameSceneController, the OK callback on the in-game result checks whether the friend dialog should show, using GameData.Instance.selectedPartner together with endRunGameResponse.canApplyFriend. Its comment says the response must be non-null there. That holds when beginRunGame opened a transaction. When the event scene loads the game with no beginRunGame, the clear probably sends no endRunGame, so endRunGameResponse stays null. With a partner selected, reading canApplyFriend then fails. I am adding a null check on endRunGameResponse to the same condition. With no response, there is nothing that grants a friend request, so skipping the dialog and taking the usual path out is correct. I also update the comment to match. Other uses of endRunGameResponse on this path probably need the same look.

The test sets up quest 1, the user's character, and Friend2 as partner. It runs the event script "<LOADLEVEL=GAME>", steers until winCount reaches 3, and waits for the result's OK button. It then asserts that no endRunGame was sent, presses OK, and waits until the loaded scene is "menu". This pins down both halves: no result is sent, and the exit still works.